The sample console program shows licence activation, spam numbers and the contact manager. It never uses the bundled libphonenumber bindings. Add a short demo that parses a UK number and prints it in international format, so users see the phone-number API works end to end.

The sample script today calls into AndroidFacade for licence activation and adding a spam number. It prints whether the SDK provider exposes a contact manager, then declares the ConversionListener class. The libphonenumber surface under MobileSdk.WhoCalls.LibPhoneNumber gets no demonstration at all, even though it is part of what the bindings expose. Alongside this, the IMetadataLoaderInvoker is being filled in and a PhoneNumberTests suite is appearing. The bindings need a visible, minimal usage example next to the other top-level calls.

I'll put the snippet after the contact-manager line and before the class declaration, because top-level statements must come before type declarations. It takes PhoneNumberUtil.Instance, parses "020 7946 0958" with region "GB", and formats the result with PhoneNumberFormat.International. I use fully qualified names rather than adding a using directive. Parse can throw NumberParseException, but this input is valid, so I leave the call unguarded. The broader behaviours, such as format variants, error types and as-you-type formatting, belong in the xunit tests rather than the sample.